The `DatasetParameterContainer` partial class has fields such as `STD_LockingState_1`, `SU_DecimalPlacesPressure_1`, `SU_Pressure_1` and `SU_DecimalPlacesPressureAuto_1` declared again in several of its partial files. The class should declare each data object field exactly once. That keeps it consistent and makes clear which part owns the field.

In this partial of `DatasetParameterContainer`, `STD_LockingState_1`, `SU_DecimalPlacesPressure_1`, `SU_Pressure_1` and `SU_DecimalPlacesPressureAuto_1` are declared next to the SSD and SPV fields. The other partials of the same class also declare the same names, which is why the duplicates need sorting out. I plan to drop the four from this file and keep the SSD and SPV fields as they are. The attribute methods that follow stay untouched. A name like `STD_LockingState_1` can still be referenced through dependency string lists, such as the `DependencyAttribute` arrays in the burst partial. Those references resolve by name, so they should still work as long as one partial keeps the field.

This only works if every field ends up declared in exactly one partial. I still need to find which partial keeps each of these four fields, and removing them everywhere would be wrong. The other partials need the same cleanup, and so do the `SPV_*SysConditionUnion_1` and `SPV_CurrentEventCategorySeparated_1` fields that are duplicated here. A test should confirm that reflection over `DatasetParameterContainer` finds each of these fields once and that it is still initialized.